The browser client's event-handling code is hard to read because of vague or misleading local names and needless temporaries. A variable called `currEvent` actually holds a keyboard item. Another called `ctrl1` is really the task's last parked control. There are single-use locals that only pass a value straight on, and there is a redundant cast when building a `RunTimeEvent`. I want this code cleaned up so that names say what the values are and pointless indirection is gone. Behaviour must stay exactly the same. The goal is to make future maintenance and review of the event loop less error-prone.

In the event handler, a local `KeyboardItem currEvent` holds the value of `clientManager.getCurrKbdItm()`, which is then compared with `rtEvt.getKbdItm()` to decide on `guiManager.setMagicEvent(true)`. Calling it "event" invites confusion with `rtEvt`, so I'll rename it `currKbdItm` to match the getter. In the case that clears record mode and calls `handleInternalEvent(..., EVENT_CTRL_PREFIX)`, `ctrl1` becomes `lastParkedCtrl`. That name matches `task.getLastParkedCtrl()` and the `currCtrl` used at the top of the method. Each rename sits inside its own scope, so I only need to check that the new names don't shadow anything else in the same blocks.

Several temporaries add nothing. When the source event's control has a field, the code stores it in `currField` and then calls `updateDisplay()`. I'll call `srcEvtCtrl.getField().updateDisplay()` directly. The null check on `getField()` is still there, and the getter is already called twice today, so this adds no new evaluation pattern. In `pushRtEvent`, the event is first assigned to an `object` local and then pushed. Pushing `rtEvt` directly gives the same result, because the stack stores objects anyway. In the key-press path, `new RunTimeEvent((Event) evt, evt)` has an explicit cast. I'm dropping it on the assumption that `evt` is already typed so that the right overload resolves without it. I still need to confirm that `evt`'s declared type and the `RunTimeEvent` constructors don't make the call ambiguous, or quietly pick a different overload.

The other browser-side file gets the same treatment: `ame` becomes `numberProp`, `tmp` becomes `disabled`, `str` and `tmpEvent` become `pending`, and single-use `ret` and `act` locals are inlined. No test should change outcome. The existing event-dispatch tests, or a manual check of keyboard "magic" events, record-mode control prefix handling and page load/unload, should behave identically. The main thing to pin down is that compilation picks the same `RunTimeEvent` constructor.